In the classifieds business layer, anyone holding only the Add or Modify right can set an item's review status (P2616_1_35) to approved. Only users with the Check right should be able to do that. Picture and thumbnail uploads are checked against a blank item, so per-item rights on the target classified are never considered. Saving also fails when the optional date fields P2616_1_39 or P2616_1_43 arrive as empty strings. P2616_1_37 is overwritten from submitted input even when a user is logged in. Saves should succeed with blank dates, and rights should follow the real item and action.

When CheckRight is on, the add path calls ValidateRight("Add", Guid.Empty) and the modify path calls ValidateRight("Modify", guid). Neither looks at P2616_1_35, the review flag. So a caller who can add or edit can also publish an item as already reviewed. I want an extra ValidateRight("Check", …) in both places. It should run only when the submitted flag actually means "checked". I treat an empty value, "0", or "false" (any case) as unchecked. That covers a missing key, form strings, and a boxed bool, since Convert.ToString(false) gives "False". Checking the flag this way is better than always demanding Check. Always demanding it would block ordinary editors who save an item without touching its status. On modify I pass the item's guid so per-item rights apply. On add there is no item yet, so Guid.Empty stays.

UploadPicture and UploadThumbnail validate against Guid.Empty, so whatever right applies to the specific item is ignored. The item being uploaded to comes from the ID query-string parameter. I resolve its guid with Dal.GetGuidFromInnerID(Convert.ToInt32(Request.QueryString["ID"])) and pass that to ValidateRight. If ID is missing, Convert.ToInt32(null) gives 0. A non-numeric ID throws. What GetGuidFromInnerID does with 0 still needs a look.

In the preparation code, P2616_1_39 and P2616_1_43 go through Convert.ToDateTime whenever the key exists. An empty string from a blank form field throws a FormatException, and the whole save fails. I skip the conversion when Convert.ToString of the value is empty. Then a null or blank stays as it is, and the storage layer can handle it. It is probably stored as null, but that should be checked.

P2616_1_37 is parsed into a Guid from whatever the client sends. When a user is logged in, that value should probably come from the session, not the request. So I limit the parse to the case where Manager.User is null. I still need to confirm where the value is set for logged-in users, so the field is not left as a raw string.

Tests should pin these cases down. Adding or modifying with P2616_1_35 set to "1" or true while lacking the Check right must be rejected. The same call with "", "0", "False", or no key must pass on the Add or Modify right alone. Uploads must be checked against the item named by ID, not an empty guid. Saving with P2616_1_39 and P2616_1_43 as empty strings must no longer throw.